The analytics controller is full of misleading and misspelled names. A Twitter click-count constant carries a stray "k". Both Twitter reporting methods keep their stored counter in a variable named after Facebook. The two leaderboard methods (clicks and sign-ins) reuse a name that looks copied from the Everyplay code. The Android in-app purchase listener also has a handler with a misspelled name. Anyone reading or extending the reporting code could be misled about which event is counted where. Please clean up these names. Reported events, stored counter keys and runtime behaviour must stay exactly as they are.

Each social and leaderboard reporter works the same way. It calls PrefsKeysAnalytics.addEventsReported with a key built from a category tag plus a constant, and an increment of 1. If the returned count equals 1, it sends a "first" hit to Google Analytics. The Twitter click path then sends the total hit on every call, as the comment in the share method says. The logic is sound. The names around it are not. The constant holding "twitter_ClickedTotal" is spelled twitterkClickedCnt. The Twitter share method and the Twitter click method both store their count in facebookClickReported. The leaderboards-clicked and leaderboards-authed methods both use epClickReported, which points at Everyplay. Copy-paste between these near-identical methods probably explains it. The result is that a reader skimming for Facebook or Everyplay logic lands in the wrong method.

I'll rename the constant so its identifier matches its siblings, such as facebookClickedCnt and twitterClickedFirst. I'll also give each local a name that says what it counts: a Twitter click count in both Twitter methods, a leaderboards click count in the clicked method, and an authed count in the authed method. The one thing I must not touch is the string value "twitter_ClickedTotal". It forms part of the key under which the counter is persisted, and it is the action name sent to analytics. Changing it would reset every existing user's counter, fire a second "first" hit, and split the reports. Only the C# identifier changes. Every place that uses it, meaning the addEventsReported call and the total-hit send in the Twitter click method, has to follow. I'll still search the project for any other reference to twitterkClickedCnt, though as a private const it can only be used inside this class.

I considered pulling the repeated "increment, check for 1, send first hit" pattern into a shared helper. That would remove the chance of these names drifting again. But it would also change the structure of a dozen reporting methods, and it is out of scope for a naming fix. Renaming keeps the behaviour plainly unchanged.

The same cleanup applies to the Android in-app purchase listener, whose handler is named OnRetriveProductsFinised. I'll rename the method and the addEventListener registration that refers to it. The event name string "on_retrieve_produc_finished" is misspelled as well, but it has to match whatever name the purchase manager dispatches. It probably comes from that plugin, so it stays as is until someone checks the other side.

There is nothing new to test, since behaviour should not move. A useful check is that, after a fresh counter, the first Twitter click sends both the first-time and the total hit, and a second click sends only the total. The stored key should still be the tag plus "twitter_ClickedTotal". Both leaderboard methods should still send their first hit only when the count is 1. The project also needs to compile cleanly, which confirms that no old name is left behind.